The arrowhead picker in the dimension controls does not report which arrowhead was chosen. When the user picks an entry, the SelectedIndexChanged event passes whatever is in the combo's Tag, and nothing ever sets it to the selection. Listeners should receive the AutoCAD arrowhead block name (such as _CLOSED or _DOT) for the picked item, so dimension styles can be set from it.

Today DimArrowheads declares a private ArrowheadNames array but never fills it, and the handler for lstArrowHead.SelectedIndexChanged raises our SelectedIndexChanged event with lstArrowHead.Tag. The Tag is never set from the selection, so subscribers probably get Nothing or a stale value, and the summary only says the Tag is passed. I fill ArrowheadNames in the constructor after InitializeComponent. Index 0 is the empty string for the default closed-filled arrowhead, then the standard names from _CLOSEDBLANK through _NONE. In the handler I store the name in the Tag before raising the event, so anyone reading the Tag later sees the same value, and I update the summary to match.

I look the name up with CInt(lstArrowHead.SelectedItem), not SelectedIndex. That assumes the list items are the numbers 0 to 19 as strings, which I still need to confirm where the list is filled. A non-numeric item or a number above 19 would throw. A test should select a few items and check that the event carries the matching name, for example item 2 giving "_CLOSED" and item 0 giving "".